EntityTypeViewModel claims to implement IEntityType from SolreTro.Entities.ViewModel. The contract should come from the SolreTro.Entities namespace instead. That way the view model satisfies the same interface other entity code uses and can be passed wherever an IEntityType is expected.

EntityTypeViewModel derives from MetadataItemViewModel and currently lists global::SolreTro.Entities.ViewModel.IEntityType as its interface. That ties it to an interface living in its own view-model namespace, not to SolreTro.Entities.IEntityType. Consumers that expect the entity-level contract therefore cannot take this view model. The new generated view models alongside, such as UserTimeHourTypeViewModel implementing IUserTimeHourType and UserViewModel implementing IUser, pair a view-model class with a contract interface in the same way. I point the fully qualified base list at global::SolreTro.Entities.IEntityType and leave the class body, base class and attributes as they are.

This class is a partial marked GeneratedCode. The matching generator template or sibling partials may repeat the old interface name, so they still need a look. I should also check whether SolreTro.Entities.ViewModel.IEntityType is still referenced elsewhere, and whether its members match the entity interface so the class still compiles. A test should assert that the view model is assignable to SolreTro.Entities.IEntityType.